Ranged weapon strength and the weapon bonus values (strength, toughness, armour, weapon skill) come out as zero whenever the book record stores them as numbers instead of text. Weapons then lose their real strength and bonuses. These values should be read correctly whether the record holds a number or a numeric string.

In GWWeapon, each of these values is read with `record[...] as string` before it goes to `BBSystemHelper.intFromHashObject`. When the record stores a number, for example a double from the parsed book data, the `as string` cast yields null. The numeric value is thrown away before the helper sees it. That happens for `strengthValue` in the ranged branch and for `wepBonusValue` in all four bonus cases. The `wepBonusID` switch is different: it keys on an identifier, so its `as string` stays.

The helper now takes an object. It returns 0 for null, truncates a double, parses a string with the invariant culture, and converts anything else with `Convert.ToInt32`. So the fix is to pass the raw record entry and let the helper decide how to read it. I prefer that over stringifying here first, because converting to text and back adds culture risk and puts the conversion rule in more than one place. GACombatant's enemy record reading already passes raw objects the same way. Other callers that still do `as string` before `intFromHashObject` need a look. A missing key probably gives null and so 0, as before. A test should pin down a double, a numeric string, an int, a fractional value truncating, and a missing entry giving 0.